Saving the current subobject selection always throws away whatever vertex, edge or polygon selection was saved before. There is no way to build up a saved selection in steps, or to take part of it out. When a selection of the same element mode is already saved, saving again should ask what to do with it. The options are to replace it, to merge the current selection into it, or to exclude the current selection from it. The user should see the outcome in the scene before accepting it, and cancelling should put the current selection back unchanged.

Today `SaveSubobjectSelection` replaces `savedSubobjectSelection` with a fresh Hashtable and records `currentObjectMode`. It then walks `SelectedEditableMeshes()` and stores, for each mesh, an ArrayList of the selected vertices, edges or polygons for that mode. The restore method puts the selection back with a replace or include operator. It opens a temporary undo entry, switches on `savedSubobjectSelectionMode` to call `MergeVertexSelection`, `MergeEdgeSelection` or `MergePolygonSelection`, confirms the undo key and enters the mode. Nothing ever combines two saved selections, so a second save simply overwrites the first.

The dialog only makes sense when there is something to combine with. That means `savedSubobjectSelection.Count > 0` and a saved mode equal to the current one. A saved edge selection cannot be merged with a current polygon selection, so when the modes differ, or nothing is saved, I keep today's behaviour and save at once. To share code, I pull the capture loop into `CaptureSubobjectSelection(meshes)`, which returns the Hashtable. I also move the per-mode merge switch out of restore into `MergeSubobjectSelection(selection, mode, op)`, which also sets `changeFlags.selectionChanged` and calls `graphicWindow.UpdateAllViews()` so the preview shows. Restore then calls the helper with its saved mode and keeps its own undo bracketing around it.

For the preview, I want the scene to hold the candidate result. On confirm, the final save then just captures the scene again, with no second set arithmetic. Merge includes the saved items into what is selected now. Exclude first replaces the selection with the saved items, then excludes the current ones. Both need a snapshot of the current selection and of the old saved table taken before the dialog opens, so the delegates capture `current` and `saved` as locals. The dialog's Merge and Exclude handlers are wired to these delegates. Confirm closes with DialogResult.OK. Anything other than OK counts as cancel: I re-apply `current` with replace and return without touching `savedSubobjectSelection`.

The snapshot has to cover more than the selected meshes. A merge can add elements on a mesh that is in the saved table but not selected now. If cancel only restored the selected meshes, those preview elements would stay selected. So I build the snapshot from `SelectedEditableMeshes()` plus every key of the saved table. Those extra meshes then get an empty or real list, and a replace clears them. The preview merges record no undo, which seems right, since cancel undoes them directly. Whether the confirmed result should be undoable as a selection change still needs a look. Restore runs behind a `UIProcessBlocked` guard, and whether save needs the same still needs a look too.

The dialog form itself is needed. It takes the graphic window and a second argument I pass as null, exposes the Merge and Exclude callbacks, and has Merge, Exclude, Confirm and Cancel buttons. It is shown through `graphicWindow.ShowDialog` and disposed afterwards. The menu entries for save and restore already call these methods, so they need no change.

A test should select one polygon of a box in polygon mode, save it, select another, and restore. Only the first should then be selected. Next it selects the second polygon and saves again. A timer finds the open dialog and clicks Merge, then Confirm. The test then clears the selection and restores, and both polygons should be selected, two in total. That pins down both the dialog path and that the merged result is what gets stored.